On the ZALMENIX one-time password page, the loan rule details do not follow the loan the customer picked, because the page never takes the lender's id from the loan it receives. Tapping to go back to the phone check also hands that page no OTP object at all. The page should show the chosen loan's rules and open the phone check safely.

The constructor of ZALMENIXOneTimePage stores the loan as Transfer, then builds ZALMENIXLoanRuleViewModel from the zalmenix_id field. Nothing assigns that field first, so the view model probably gets the default value and loads rules for no real lender. The id already sits on the Loan_Rule passed in as LoanData. I will assign zalmenix_id from LoanData.zalmenix_id, cast to int, before the view model is created, because the view model reads it at construction. LoanData.zalmenix_id is probably nullable, so a missing id would make that cast throw. The callers of this page still need a look to confirm they always pass a loan with an id.

TapGestureRecognizer_Tapped pushes ZALMENIXPhoneCheck with null as its OTP argument. That page probably reads fields from the OTP, so I will pass a new, empty MFIotp instead. That is simpler than adding null checks throughout the phone check page. A test should check that the view model is built with the loan's zalmenix_id, and that the tap opens the phone check with a non-null OTP.